The user settings object exposes its reduction settings only through an accessor called `sno()`. The name says nothing, yet callers across the code use it to read and write the default point precision, the number prefix and coordinate reduction. Anyone reading the validation rules or the distance check has to guess what `sno()` returns. The accessor should have a descriptive name, and every caller should read clearly. Behaviour must stay exactly the same.

In ValidationRules the default precision comes from `AppHost.GetUserSettings().sno().DefaultPrecision` in several places. It fills in a missing precision in three spots, two of them right before the tolerance is computed. It also picks the '4'-class formula (0.024 * sqrt(distance) + 0.2) in the distance limit and the 0.1 gon angle limit in GetAngleLimit. The same accessor also supplies `GetNumberPrefix()` and `ReduceCoordinate(...)` elsewhere. So what it returns is plainly the reduction-settings object, and I'm renaming the accessor to `GetReductionSettings()` to say that.

I'm going with a rename rather than a thin wrapper next to `sno()`. Keeping both names would leave two ways to reach the same object, and the unclear name would stay in use. The rename only touches the accessor. DefaultPrecision, GetNumberPrefix and ReduceCoordinate keep their names and meaning, and the comparisons against `(GPntPrec)'4'` and the `HasValue()` and `IsPrecisionSet` guards stay as they are.

Every call site has to move at the same time, or the build breaks. That covers DistanceCheck's tolerance and message paths, the setter in GeometryCommandParser that also raises ReductionsChanged, FieldParserBase's prefix lookup, and RecordFormatter's coordinate reduction and default prefix, plus any other files that still call `sno()`. A search for `.sno()` across the project needs a look to confirm nothing is missed. No new behaviour comes in. The existing tests should still pass: a missing precision falls back to the setting, and the '4' setting yields the larger distance and angle limits. A check that writing DefaultPrecision through the parser is read back by ValidationRules would show both sides reach the same object.